The grid detail frame of a bill keeps its own subscription to the owner's bill list and reloads its rows whenever the current bill record changes. Every other detail frame is told about the new bill by the owning bill frame, so this frame follows the bill along a separate path: it can load the same bill twice, in a different order from its sibling frames, and it has its own hookup and teardown to keep right. The grid detail should follow the current bill the same way the other detail frames do, through the owner and nowhere else.

Today OnInit does three things. It points tblBillDetail at BizDB, fills in a default table name from the module's DetailTables, and then takes BillFrame.DataSourceBillList and attaches DoBillListRecordChanged to its RecordChanged event. That handler calls BillChanged with the new record, and OnDone detaches it again and clears the FBillList field. This is a second route into BillChanged. The owning bill frame probably already sends the current bill to the detail frames it detects, so this frame would be notified once by the owner and once by its own subscription. It would also keep reacting if it were never registered as one of the owner's detail frames. I still need to check how the owner dispatches to its detected frames before I rely on that.

The fix is to drop the self-subscription completely: the FBillList field, the subscribe code in OnInit, DoBillListRecordChanged, and the OnDone override, which exists only to unsubscribe. I could keep the subscription and skip repeat records, but that leaves two sources of truth. Dropping it also removes the null check on BillFrame, since the frame no longer needs the owner's bill list at all. The rest of OnInit stays as it is, and the summary comment should say only what remains: the owner's database and the default detail table. The BeforeInsert trigger handling in OnAttachTriggers and OnDetachTriggers is separate and does not change.

The consequence is that the frame follows the bill only after the owner has detected it. The test helper builds a frame by adding the detail to a tab page by hand, so it must call LFrame.DetectDetailFrames() before ADetail.Active(). A test should pin down that moving the bill list to another bill shows that bill's rows in the grid detail exactly once, and that the grid detail follows the bill only once the owner has detected it.